After removing a library such as "Woods" from the list through the "Remove from List" command, it disappears from the library manager, but the "Resource Filter" view still shows it. The filter table should stop listing removed libraries, so the GUI and the data stay consistent.

Today the test removes "Woods" through the "Resource Filter" view and checks only that LibraryManager.NormalLibrariesSorted no longer holds it. The filter's table model is never checked, and that is where the stale row stays. The likely cause is that EDAStandardDataEvent publishes on the "EngineeringData" topic, while the GUI's models listen on "Data". The filter probably never hears that a container changed, so it never refreshes. I want the event to go out on the "Data" topic that the models read, rather than subscribing every model to a second topic. I also need to update the doc comment on the event.

In the test, I add one more select of the Data view so that any pending refresh has happened before I assert. Then I get the "Resource Filter" TableView from Workspace.Default. I go through every row and column of its TableModel, taking each cell's Value as a string and allowing for null cells, and I assert that "Woods" is absent. This pins down the GUI side of the fix, not only the library manager.